Several game tests repeat the same two bits of setup by hand: forcing the round's countdown to run out (set a tiny `timeLeft`, then wait), and re-reading the saved high score from the prefs file the way a fresh run would. The copies are scattered across test classes, and the intent is easy to miss. I want both steps expressed once and shared, with every test keeping its current timing.

Today each game-over test sets `Manager.timeLeft = 0.01f` and then runs "wait 0.1", sometimes folded into a longer wait. The high-score tests reassign `PlayerPrefs.path` to itself so the prefs are reloaded from the file, then call `GetInt("HighestHayCollected")`. The same lines appear in `JobTests` and `RuleTests`, and only one of those copies has a comment explaining the path trick. I am moving both steps into protected static helpers on the shared `Play` base class. The names will say what each one means: letting the countdown reach 0, and reading the high score as a new run would. Each call site then shrinks to one intention-revealing line.

The main risk is changing the timing. Where a test waited 1.2 after setting `timeLeft`, I split that into the helper's 0.1 plus a separate "wait 1.1", so the total stays 1.2 before clicking Restart or Menu. In the pause test, the "wait 0.1" moves into the helper and the rest of the command run keeps "key Escape" and "click Pause". The fade assertions after game over keep the waits they already have. The assertions themselves do not change. They should still pin down the game-over state, the fade alpha, the saved high score of 2 or 5, and the scene transitions. Other test files may repeat the same pattern and probably need the same treatment.